There is no detail view for a single device group. Users need one record per group showing its name, description, tag, creation date, creator, parent, its direct sub groups (count and sorted names), how many distinct devices sit directly in the group and how many sit anywhere below it, and the distinct device type names for each of those two sets. Stored property values for the group should be included too. Separately, the device types gathered for a group subtree appear to miss the concrete types, so results built from them are incomplete.

Where the service collects device types for a group subtree, it calls DeviceTypesInMemoryService.FindByIds with isAbstract: true. The comment right after it says abstract types are pulled in separately because they can be parents of other types. So the first call probably returns only the abstract ones, and the concrete types actually used by devices go missing. I will drop that argument so FindByIds returns every type for the ids. The code that follows, which adds the abstract parents, should then still work as intended. Whether it can now add duplicates needs a look.

For the detail view I will add a private CreateDetailedDeviceGroup(DeviceGroup) that fills a DeviceGroupDetailedView. I will build it from CacheManagerDeviceGroup and the in-memory device type service rather than from navigation collections on the group entity. That avoids extra database round trips and lazy loading of devices and children.

Direct sub groups are the cached subtree filtered to ParentId == group.Id. Devices directly in the group come from GetDeviceIdsByGroupId. Devices below the group are the union over GetAllSubGroups. Both device sets are HashSets, because one device can belong to several groups and must be counted once. One thing still needs a look: whether GetAllSubGroups includes the starting group. If it does, the "in sub groups" count also covers the group's own devices. Type names are resolved through the device cache's GetDeviceTypeId, made distinct and sorted, and sub group names are sorted too, so the output is stable. User and Parent are read with null-conditionals because a root group has no parent and the creator may be missing.

I still need to wire this method into whatever public operation serves the detail request, and confirm that the loaded DeviceGroup has User and Parent populated. Otherwise CreatedBy and ParentName come back null. Tests should cover a few cases. A three-level tree should count only direct children as sub groups. A device in both the group and a child should be counted once per set. Type names should be deduplicated and sorted. A root group should give a null ParentId and ParentName. A subtree whose devices use only concrete types should now return those types.